When several objectives are opened at nearly the same time, Victory can fire more than once, because each opening sequence checks for an empty objectives list after its delays. Victory should trigger exactly once, from the objective whose opening actually completed the set.

The opening coroutine waits 0.7 seconds, then takes the object out of BattleManager.instance.objectivesObjects. It shows its message, waits another 1.5 seconds, calls Remove(), and only then checks whether objectivesObjects.Count is 0. If two objectives open in overlapping coroutines, both have left the list by the time either reaches that check. Both then see an empty list and both call Victory(). The same thing happens if an object that was never in the list runs the sequence after the list has emptied.

I want to decide "last" at the moment of removal instead. List.Remove returns whether the item was actually removed. So I record wasLast as that result combined with Count being 0 right then, and I branch on wasLast after Remove(). Only one coroutine can be the one whose removal empties the list. A test should open two objectives in quick succession and assert that Victory is called once. It should also check that a lone objective still triggers Victory.